On a freshly created test database, keys that the screens take from seq_chave_primaria for new rows can land on keys that rows already hold. Those rows include the ones the database starts with, such as the receipt forms from Dados.sql, and rows in tables that the data service or a service numbers for itself. As a result, adding an account in Administração de Usuários, or saving a sale that carries more than one receipt, can collide or go wrong. Keys from the sequence should never match an existing row, and tests should guard this.

The server tests register a handful of forms in Sessao.FormsAssembly in the SistemaTests constructor so that AbreDoMenu can open them. FormAdministracaoUsuarios is not in that list today. PermissoesLimpasEDepoisTotaisMudamOMenuDoUsuario registers it inline before opening it. I want a second test that opens the same screen, so the registration belongs in the constructor next to the others. The inline line goes away, and the existing test keeps working because the constructor runs before each test.

The need itself is that a key from seq_chave_primaria must be free. The screens number their new rows from that sequence. The database's rows, however, are numbered in other ways. A table the data service creates numbers its own rows. A service's table such as arquivo_registro, filled through DicionarioService.InsereArquivo, does the same. And forma_recebimento starts out with rows from Dados.sql. If the sequence starts low, or these numberings share a range with it, the next key handed to a screen can already be taken. The visible symptoms are probably an account that Adicionar Conta fails to add, or a second receipt on a sale clashing with an existing one. Where the actual correction lives, whether in how the database is created, where the sequence starts, or how those tables number, still needs a look in the other files. This file only pins the behaviour.

I want two tests. The first is user-facing. ContaAdicionadaEhListada opens Administração de Usuários from the menu and answers FormNovoUsuario with a name, account, password and confirmation. It cancels the FormUsuarioControleAcesso that follows and refuses any other dialog. It invokes btnAddUsuario_Click by reflection because the handler is private. It then checks that gridViewUsuario lists "CAIXA1". The upper case is what the grid holds for the account typed as "caixa1", so I compare against that.

The second test goes at the cause directly rather than relying on one screen happening to hit a collision. It takes one key from the sequence first. It then creates rows in a new table through the DicionarioService adapter, with the primary key sent as -1 so the service assigns it. It keeps adding until the highest key read back reaches the taken key. It does the same with InsereArquivo for arquivo_registro. Finally it asserts the key is in none of the new table, arquivo_registro and forma_recebimento. The loops only end if those tables keep numbering upward. That is the premise, and a hang would itself say something is off. The new table gets a random suffix from a Guid so repeated runs on the same database never reuse a table.

The terminal sales test also needs adjusting so it exercises the same situation. RecebimentoValeFreteExigeOTipoEGrava now writes a Pix receipt (form 3, value 80) on the sale before the freight voucher receipt is added. Its read-back therefore holds two receipts, and Single() no longer fits. It picks the Pix one by its id and checks its form and value. It then takes the other as the voucher receipt and keeps the existing check of document, type and weight. Its summary comment says the sale holds a Pix receipt and reads back with both.

What the tests must pin down: a sequence key is absent from every differently numbered table even after those tables have grown past it. An account added from the screen shows up in the list. A sale with an existing receipt keeps it intact alongside the newly added one.